The death sequence in BolondroDeath tracks its phases with bare integers 0, 1 and 2. That makes the explosion-then-cleanup flow hard to read and easy to break when someone edits it. I want the phases to have readable names, with exactly the same timing and behaviour as now. The repeated particle-system lookup also carries a redundant conversion that should go.

Right now `state` is an int. `Explode` sets it to 1, records `st`, stops the trail's ParticleSystem and hides the trail renderer. The switch in the update path handles 1 by turning off `explosion.particleEmitter.emit` once 0.1f seconds have passed, then moves to 2. It handles 2 by re-enabling the trail renderer and replaying its particles after 0.5f seconds, then drops back to 0, which no case handles and so means idle. Readers have to reverse-engineer what each number means. I'll type the field as the existing `DeathStates` enum and use `Explosion`, `Clear` and `None` everywhere the numbers appear, so the compiler catches a typo'd state. I'm relying on that enum already existing in the project, so I need to confirm it is defined with those members. While I'm in both places that fetch the trail's ParticleSystem, I'll also drop the trailing `as ParticleSystem`, because the explicit cast already does that job.

The main edge case is the default value. The int field started at 0, which meant idle. An enum field defaults to whichever member has value 0. If `None` isn't that member, or if `Awake` doesn't set the state itself, the switch could fire before `Explode` is ever called. I'll check the enum's ordering. A test should confirm three things: nothing happens before `Explode`; emission stops after 0.1f seconds; and the trail comes back and plays after a further 0.5f seconds.